After the tutorial is completed, the squad button's pulse and the squad war pulse never start. The methods meant to start them stop them instead, so the highlight never appears. Both pulses should start once the tutorial is done, so players notice the squad features.

In UIFormSquadButton, StartSquadPulse checks ClassSingleton<LibModel>.get.TutorialCompleted() and then calls SquadPulse.StopAnimation(). Its own doc comment admits that it stops rather than starts. The squad war method does the same with SquadWarPulse.StopAnimation() behind the same tutorial gate. So any caller that asks for a pulse gets the animation halted, and the pulse probably never shows outside whatever starts it elsewhere. The fix is to call StartAnimation on each pulse inside the existing tutorial check and to reword the comment to match. I'm keeping the tutorial gate as it is, since suppressing the pulse during the tutorial seems intended.

I still need to check whether any caller relied on these methods stopping the pulse, and whether a separate stop path exists to turn the pulses off. A test should pin down that each method starts its animation when the tutorial is completed and leaves it untouched when it is not.